Across the Transform wrapper blocks, the local holding the cast input is named inconsistently: `transform0` in some blocks, `__target` in others. I want one plain, readable name used everywhere. Behaviour must not change. The point is to make these blocks easier to read and maintain side by side.

In this GetComponents block, In() casts TransformIn.Value with "as" into a local called `transform0`. If that local is null, it sets "Transform Instance is NULL" and fires Error. Otherwise it calls GetComponents with the type and the results list, which it fills in place. It then copies the type and the list reference to their outputs, puts the Transform itself on result, and activates the trigger. The trailing zero in `transform0` says nothing. Sibling blocks use `__target` for the same role, so reading across the blocks is harder than it should be.

I'm renaming the local to `transform` at every use: the declaration, the null check, the GetComponents call and the result assignment. The same rename goes into the sibling blocks for GetComponents, GetComponentsInParent, CompareTag, SendMessage and sibling index. Nothing else moves. The unchecked casts of typeIn and resultsIn stay as they are. So does the Error path. No new test is needed. Existing behaviour checks should still pass: null input fires Error, the list is filled in place, and result is the same Transform.